The Vinculum invoice integration does not store or read its data in the same database as the rest of the server. Staging invoice headers and details, listing pending invoices, looking up warehouses and customers, and deleting staged invoices all use a separate database target, MCPGPCFab55. So staged invoices and the company's warehouse and party mappings can end up in, or be looked for in, the wrong store. Every Vinculum read and write should go to the same online database that other per-company modules use, so pulling, reviewing and posting invoices works wherever the server is deployed.

Every database access in this Vinculum code names DatabaseType.MCPGPCFab55 as its target. That covers the range delete queued before a pull (DeleteVinculumInvoice), the header and detail inserts (SaveVinculumHeader, SaveVinculumDetail), and the pending-invoice query over vinculum_header with its summed order_qty from vinculum_detail. It also covers the joined header/detail read for the chosen ids, the map_common lookup that turns order_location_name into a warehouse, the mst_party lookup by customer_name, and DeleteVinculumInvoiceByIDs. The meaning of the name MCPGPCFab55 is unclear. It is not one of the general targets that the other modules in this set of changes move to. The target is separate from whatever the rest of the company data lives in.

That is the real problem. map_common and mst_party hold the company's own master data, and in the other modules that change with this one, per-company tables such as con_setup_general, et_tds, log_tds_return and amazon_report_data are being moved to DatabaseType.Online. While Vinculum points elsewhere, the warehouse and party lookups can come back empty and produce failures even when the mappings exist. The staged rows also sit apart from the data that SaveInvoice finally posts against.

I am switching every one of these calls to DatabaseType.Online. I am not picking Static, even though another module moves to it. Static is used there for schema and information_schema work against template databases, not for per-enterprise, per-company rows. I also want to switch all of the calls at once and not just the master-data lookups. The staging flow depends on everything hitting one store. The range delete is queued first in the same SetDataInfo list as the inserts, so that a re-pull replaces rows instead of duplicating them. The pending read sums vinculum_detail where vid = h.id, and the posting read joins vinculum_detail to vinculum_header on det.vid = h.id. If any single call is left on the old target, that call would quietly read from or write to a different place than the others.

The SQL text, the parameter lists and the ordering of the queued statements stay exactly as they are. Only the database selector changes. So the behaviour to keep is the same as before: a repeated pull over the same enterprise, company and dates still replaces rather than duplicates, and requesting only already-posted or unknown ids still returns a whole-call error. One thing does need checking. The vinculum_header and vinculum_detail tables must exist in the Online schema, and the statements behind the Vinculum SetQuerySubType entries must not assume anything specific to the old target.

Outside this file, I still need to look for other references to MCPGPCFab55. If nothing else uses it, the enum member can probably be retired along with its connection setup. The same review applies to the MySQL, MsSql and Doc selectors that the sibling modules are replacing. Further modules change as well, so I should make sure they all settle on the same logical targets.

A test should stage invoices for a date range, then stage the same range again, and confirm that only one set of headers and details exists in the online database. It should check that the pending list returns those headers with correct summed order_qty. It should check that the warehouse and party lookups resolve against mappings seeded in the online database. Finally, it should confirm that DeleteVinculumInvoiceByIDs removes exactly the rows it targets from that same store.